The evasive (request-flooding) module still refers to the old short-named framework types from the `f` and `g` namespaces. Those types are being replaced by the `Core` and `Http` types, and the other modules (dbd, gzip, hotlink) are moving over at the same time. Until this module moves too, the module set is inconsistent and probably won't compile. I want the module and its per-request handler expressed in the new types with no change in behaviour. The directive table, the ordering category, the handler defaults and the blocking logic should all stay exactly as they are.

Today `EvasiveModule` derives from `ModuleBase` and implements `f.HotlinkModuleBase`. Its `Directives` property hands back a stored `f.DirectiveInfo[]`, and `Order` returns `f.ModuleCategory.Normal`. The factory method `__n82892fba2d6f95ba45330dec` takes an `f.HttpContextInfo` and returns a new `EvasiveRequestHandler` as an `f.IHandler`.

The handler keeps a list of `g.IMatcher` events and several boxed values:
- two `g.ai` counters, `totalHits` and `windowHits`;
- three `g.ah` rates, `averageRate`, `peakRate` and `burstRate`;
- a `g.ExpiresValue` capacity seeded with 1024;
- a `g.FlagHolder` for `blocked`, starting false;
- a `g.SignatureValue` for `reason`, starting empty.

`HasAllValues` reads the `efi` member on the five counter and rate boxes.

The trigger is the framework move from `f`/`g` to `Core`/`Http`, which the sibling modules are making in the same step. The mapping follows what they use:
- `ModuleBase` becomes `ApeModules.LoggerBase`, and `HotlinkModuleBase` becomes `Core.IRuleSet`.
- `DirectiveInfo` becomes `Core.ApeOption`, `ModuleCategory` becomes `Core.CachePolicyFlags`, `IHandler` becomes `Core.IPolicy`, and `HttpContextInfo` becomes `Core.IUrlContext`.
- The box types become `Http.LongBox` for the counters, `Http.DoubleBox` for the rates, `Http.IntBox` for capacity, `Http.BoolBox` for `blocked` and `Http.StringBox` for `reason`. `IMatcher` becomes `Http.IPatternMatcher`.

I keep the same seed values (1024, false, empty string), so the `DefaultCapacity` constant and the capacity field's doc comment still agree.

I'm doing a type substitution only, not a restructuring. I keep this module's member names (`Order` and the oddly named factory method) even though the dbd and gzip modules now expose `Kind` and `Build`. Whether `Core.IRuleSet` actually requires those names still needs a look. If it does, this module won't satisfy the interface until those members are renamed too. I also need to confirm that the `Http` box types still expose `efi`, since `HasAllValues` depends on it unchanged.

The rest of the file uses fully qualified names throughout, so any remaining `f.` or `g.` references elsewhere in it must be found as well. The gzip module still mentions `f.IContentPolicy`, which suggests not everything in `f` is going away at once.

A test should pin down the following:
- `Directives` returns the same entries as before.
- `Order` is the `Normal` category.
- The factory returns a fresh `EvasiveRequestHandler` on each call.
- A new handler starts with capacity 1024, `blocked` false, an empty `reason`, an empty `Events` list, and `HasAllValues` false until all five values are set.